Vertical lines saved in a chart workspace never come back when the workspace is loaded. Their workspace item returns no drawing at all, so nothing is redrawn. Its label is also lost, because it is never taken from the chart line. A restored workspace should show each vertical line at its saved time, with its label.

Right now VerticalLineWorkspaceItem's CreateDrawing returns null, and its comment says callers must handle null. The constructor that takes a ChartVerticalLine only passes the line and panel descriptor to the base, so Label stays at its default. The item saves its point but is never redrawn. DrawObject now casts what CreateDrawing returns to Taggable and sets tags, ExtensionMovement and Flag on it. A null from CreateDrawing would probably fail there instead of quietly drawing nothing, so returning a real drawing is needed.

I copy Label from the chart line in the constructor. CreateDrawing builds a ChartVerticalLine at Points[0].Time and sets its label, turning a null Label into an empty string. A vertical line has no marker, so ShowMarker stays only for the workspace form and is not copied. The horizontal line item gets much the same treatment, except that it also copies ShowMarker, stands at Points[0].Price, and passes Label through without turning null into an empty string. A test should round-trip a vertical line through the item and check the time and label, including a null label.